Opening the group configuration window for a group just created with the "New" button fails. Such a group has only a name, and its update-and-patch delay is zero, below what the group page accepts. New groups should open normally with a valid delay.

Today a `Group` built with only `GroupName` leaves `UpdateAndPatchDelayMinutes` at the integer default of zero. The group information page edits that value in `numericUpDownDelay`, which, per the intended doc, allows 1 to 1440. Assigning zero to it probably throws when the page loads. The page then never gets attached to `ConfigureGroups`. Groups with explicit settings, like "J3" with a delay of 5, work fine, so only groups left with a zero delay are affected. I could clamp the value on the page, but then the stored group would still carry an invalid zero that other code might read. Making the field itself default to 1, with a doc comment stating the minimum, fixes the data at its source.

I still need to check how groups are deserialized. A stored zero from older data would bypass the initializer, so the page may still need a look for that case. In the test I add a group with only a name, open `ConfigureGroups` on it, and assert two things: the delay control shows 1, and the page has a `Parent`.